The test fixture that opens a contour-analysis frame is not enough for writing tests against the result panel (J61–J65). A test needs at least one calculated point result before it can browse results, change a result's condition, recalculate, delete results or hide labels. Today the only way to get one is to drive the UI by hand. Tests should be able to add a point element at a given X/Z position in one call, processed the way the process page, input panel and execute button would process it, and get the resulting process back.

Right now the fixture creates its DocumentControl in a field initializer. That means it is built before TestData.System.LoadSystem() runs in the constructor. The document then probably gets built against a system that isn't loaded yet. So I am moving the construction into the constructor, after LoadSystem and before DocumentManager.ActiveDocument is set. After the create-file menu command runs, the fixture takes the first FrameContAna. The frame is otherwise left in whatever mode it opened in. I will call Frame.OperationControl() so every test starts in the operation state, the one in which points are entered. A test that needs the result view, like J61, can then switch to ResultControl itself.

For producing results I am adding a helper that runs the same steps the UI does. It makes a CalcPoint the active process, adds an InputArbitraryPointResult at the given Point2d, executes the process through the frame's ActiveController, and returns the last entry of ContAnaProcessResultList. I could construct result objects directly instead, but then the tests would skip the manager paths they are meant to cover. Before adding the point I set DisplayCondFrmElementCond.DisplayCondFlag to false on the active process. This probably stops a condition dialog from coming up during execution. It also gives J62/J63 a known starting value to flip to true and undo back to false.

Tests should check several things. A single point gives one Ok result, and its Res_X, Res_Z and Res_A values come out as expected. Taking the last entry returns the right object when several points are added in a row, which J64 relies on. The label-delete command can be undone. The return type is BaseContAnaProcess, so tests can both clone it and read it as IResultCalcData.